In several enums, the alias members (CLIENTE_FORNECEDOR, TRANSPORTE, EMPRESTIMO, EXTERNO and similar ones elsewhere) have no description, while the members they point to do. Any value that resolves to an alias name can come back with an empty or wrong code. Every alias should report the same description as its canonical member.

Here CLIENTE_FORNECEDOR equals TODOS, TRANSPORTE equals TRANSPORTADORA, and EMPRESTIMO and EXTERNO equal CLIENTE. None of the four has a Description, but their neighbours FornecedorAmbos, FornecedorVarejo and FornecedorVenda do. Description lookup probably works by member name through reflection. When several names share one value, the name the runtime picks for that value is not fixed, so a lookup can land on an alias with no attribute. The stored or displayed code then silently breaks.

I could change the lookup helper to resolve each value to a canonical field instead. That touches shared behaviour, and it still leaves ambiguity about which name counts as canonical. Giving each alias the same description as its target is local and predictable. From the neighbours, I infer those codes are probably "S" for TODOS, "T" for TRANSPORTADORA and "C" for CLIENTE, but I need to check each target's actual attribute. The same fix applies to the other enums with bare aliases. A test should assert that, for every enum, each member's description equals the description of every other member with the same value.